The group card's branch list no longer builds. In both the finishing and breeding paths, the local variables are typed for the old metadata request models, but the data service now returns the groups metadata models. The branch picker should load its branches again from the data service's current return types.

The method that fills branchesSourceList picks a call based on `_parentGroupCard.IsFinishingEntity`. For finishing it calls `GetGroupFinishingMetaData`, and otherwise it calls `GetGroupBreedingMetaData`. Each result goes into an explicitly typed `WebResult<...>` local. Those locals still name `GroupMetadataFinishingRequestModel` and `GroupMetadataBreedingRequestModel`. The data service calls seem to have moved to `GroupsFinisingMetaDataModel` and `GroupsBreedingMetaDataModel`, the same kind of rework that renamed the notes and LED report calls and the reports call's parameter. So the assignments no longer type-check.

The smallest fix is to change the generic argument on both locals and leave everything else as it is. I keep the explicit types instead of switching to `var`, because the declared type is useful to a reader here. The code after the call reads `controlData.Data?.GroupMetadata?.Branches`, so I need to confirm that both new models still expose `GroupMetadata.Branches` with the same `Branch` element type. The null-conditional chain still covers a missing payload. A test should check that each path fills branchesSourceList from the mocked service result, and that a null `GroupMetadata` gives an empty list.